The GUI test classes each carry their own private helpers for walking a control tree, and for finding and clicking controls on panels and dialogs that are never shown. The copies are near-identical but differ in name and form. One shared set is wanted, so the tests stay consistent and easy to extend.

Today CharacteristicsPanelTests has a private recursive Descendants that yields each child and then that child's own descendants. CharacterPanelsTests has the same helper. GuiBaseClassesTests calls its copy AllControls. PowerPanelTests has one more copy. LoadedCharacterSetup holds Find and Click, where Click invokes the non-public OnClick through reflection because PerformClick needs a shown form. DialogTests uses its own generic Controls<T>. I plan to move all of these into one internal static test helper and pull it in with a using static. That lets the call sites use bare Descendants, Find and Click. It is simpler than making every test call through LoadedCharacterSetup.

The shared Descendants uses the Prepend form, which keeps the same pre-order: parent first, then its children. The callers filter with OfType and then take Single or ToList, so the order matters for the lists. Controls<T> in DialogTests becomes Descendants(...).OfType<T>(). Whether it really searched the whole tree still needs a look. If it only searched one level, Single might now match a nested control as well. The System.Reflection usings can come out of the files that no longer use reflection. The existing tests are what pin this down: they should pass unchanged.